The sloped wall element Wall2PH, a straight wall from P1 to P2 whose top edge runs from height H1 to H2, no longer builds. The wire, line, transform and B-rep calls it relies on have moved or changed shape in the geometry and structure libraries. Sibling wall classes are already being moved onto the current wire type and the shared wall base. This wall needs the same treatment. It should again compile and produce its outline, base and top curves, bound faces, B-rep solid with openings cut, and finite-element setup, with the same intent as before.

Wall2PH still talks to an older geometry surface. It builds outlines with Structures.Wire and Structures.Line, and gets a bounding-box centre and plane from static helpers on Structures.Wire. It rotates with a MatrixDG built from an axis and angle, and moves curves through Curves3dTransform with a TranslateTransform. Boundary curves come from Curve.CreateBoundCurveSimple, and it calls Subtract, Add, Move and InterSectionSection directly on SolidBrep and SolidFaceBrep. Base and top edges are Line3d values. Since the wall base and the wire type have changed, these calls no longer line up. The related wall class is already switching to the SurfaceElements Wire, to wire.CalculatePlane(), and to a cached Solid extruded from Wires[0].GetPoints().

I'll alias Wire to the SurfaceElements type and use a plain Line instead of the Structures-qualified one. I'll make Wall2PH partial so the small translation helpers can sit beside it instead of cluttering the main file. Those helpers cover moving a curve by a vector, closing an outline from a curve and reversed offset curves, a curve's plane normal, the cosine triple, Solid-to-SolidBrep conversion, face normal and area, face moving, and boolean add/subtract/intersect. I want one place to adapt, not a scattering of reimplementations at each call site.

The specific rewrites follow from what the new types offer. The outline origin becomes the midpoint of the minimal and maximal points of the wire's points, which is what a bound-box centre was. The Y vector comes from Wires[0].CalculatePlane().Normal. The rotation copy uses axis.CreateRotation(Math.PI / 2). _baseCurve and _topCurve become LineCurve. In GetCurve, the base curve is taken from the wire's own curve; in GetCurve_eskisil it is a Curve over the wire's points, and the copies use two mesh points per edge. The loop that checks orientation now walks Curves3dBase.OrganiseSingleLoop of the base curve. It takes the tangent at the half-length position and computes the normal from the whole curve. The bound-face properties now build from CreateConnectivityBoundSolidInner(0) and pick faces by normal and area through the helpers. The back-face property still shifts the solid by half the thickness first. UpdatePoints assigns a fresh single-element Wires list rather than indexing into one. CreateFiniteElement hands off to the base implementation, as the sibling wall now does.

In GetBrepSolidInner I stop assembling a SolidBrep vertex by vertex. I take the outline's points moved one thickness against the normal and extrude a Solid from them along Normal by Thickness, then convert it. Opening handling keeps its three branches. Normal mode cuts the opening and adds layer solids ordered by distance from the opening's first parent point pushed to the back face, which is now just a vector sum. FillOpenings cuts. Other modes cut and add the section of the opening with the wall face lowered by 0.1 in z. The explicit UpdateBoundBox call goes, since the converted solid is built fresh.

There are edge cases to watch. When P1 equals P2 the horizontal normal is zero-length, and CurveNormal returns a zero vector instead of normalizing when the normal it sums has zero length. Face selection compares normals exactly, and the back-face property indexes position 1, so it still throws if fewer than two faces match. Straight curves give a zero CurveNormal, which feeds into the cross product in the orientation check. That path still needs a look against how Wall's callers use its result.

Tests should pin a few things. For a wall with H1 = 3 and H2 = 4, the top curve ends sit exactly those heights above P1 and P2. After UpdatePoints there is one four-point outline in bottom-start, bottom-end, top-end, top-start order. GetBrepSolidInner yields a solid spanning one thickness. Cutting an opening in Normal mode removes its volume. The front bound face returned is the largest face whose normal equals Normal.